In the region-capture overlay, mouse clicks and drags sometimes go straight through to the windows underneath, most likely in High Contrast where there is no dimming. Selecting an area should work in every theme. Also, if reading the captured area fails, the user should get a visible status message instead of an unhandled error.

The capture overlay is a borderless, topmost window with AllowsTransparency set and Background set to Brushes.Transparent. With a layered window, Windows hit-tests per pixel and sends input through any pixel whose alpha is 0. So the overlay only catches the mouse where something opaque is painted on it. Judging by the symptom, that is probably the dimming layer, which High Contrast leaves out, so there the selection drag goes to whatever is behind the overlay. Rather than add a dimming layer per theme, I give the window itself a SolidColorBrush with alpha 1 (black). It cannot be seen, yet every pixel now hit-tests in every theme. I will leave a comment there so nobody "simplifies" it back to Transparent.

Separately, the call that awaits ReadBackendAsync catches only OperationCanceledException. Any other failure escapes an async handler. I will add a general catch that calls ShowExperienceStatus with a Danish message plus error.Message. The finally block keeps restoring the window. To test this, drag a selection in High Contrast and check that it registers, then force ReadBackendAsync to throw and check that the status message appears and the window comes back.